The chat message types on NChatMsg are being renamed to a new set of constants: TYPE_ROOM, TYPE_WORLD, TYPE_PRIVATE, TYPE_RESULT_BROADCAST and TYPE_GAME_BROADCAST. The floating chat UI still refers to the old CHAT_* names. Those references need to follow the new names so the project builds again. Sending room and public messages, filtering room messages to known players, colouring system, broadcast and private lines, and showing the big-payout broadcast and private-message headers should all keep working as they do today.

Today FloatChatManager sends chat through ChatDataHandler.CHAT_SEND_MESSAGE. It passes NChatMsg.CHAT_ROOM in one branch and NChatMsg.CHAT_PUBLIC in the else branch. In pushText it drops room messages whose sender is not a known player. It then picks a colour: 0x9ede00ff for CHAT_SYSTEM, CHAT_BROADCAST_LOTTER and the raw values 202 and 200; 0xebebebff for CHAT_PRIVATE; white for everything else. FloatChatLine uses the same constants for the payout JSON path, the offline and private headers, and the system head.

As I understand the new constants, the mapping is one-for-one. Room becomes TYPE_ROOM, public becomes TYPE_WORLD, private becomes TYPE_PRIVATE, system becomes TYPE_RESULT_BROADCAST, and the lottery broadcast becomes TYPE_GAME_BROADCAST. I substitute names and leave the branching and colour values alone. I still need to confirm the numeric values in NChatMsg. If TYPE_RESULT_BROADCAST or TYPE_GAME_BROADCAST now happen to equal 200 or 202, that condition has redundant terms, which is harmless. If the values moved, then a server still sending the old numbers would be misclassified. I leave the literal 200, 202 and 1 checks untouched because I don't know what they mean.

Other callers of the old CHAT_* names need a project-wide search, because leftovers would break the build. A test should check that the room and world sends pass the matching types. It should also check that pushText still filters unknown room senders and colours each type as before, and that FloatChatLine still shows the offline tag when result is 5.